The chart settings copy leaves out the scale colour. The Scale Labels colour button therefore opens without the chart's current colour, and a colour picked there is not carried back to the chart either. The scale colour should move through the settings like the chart's other colours.

CopyPlot moves values from one PlotObjects to another one field at a time. It covers colours such as VolumeColor, UnKnownColor and TimeColor, line styles, grid flags and iPenWidth. Its summary already warns that anything missing from that list is not transferred in either direction. ScaleColor is missing, so the settings copy keeps whatever it started with. The Scale Labels button then shows a colour that is not the chart's, and a change made there is lost on the way back. A bulk or reflective copy would close every such gap at once, but the method is deliberately explicit. I will add one assignment, Dest.ScaleColor = Source.ScaleColor, next to the other colour fields and mention it in the summary.

Because the same method runs both ways, this one line fixes both the load into the dialog and the write back to the chart. A test should set a non-default scale colour, round-trip it through the settings path, and check that GLines.Plot.ScaleColor matches, for example Color.Black compared by ToArgb. I should also check whether any other PlotObjects fields are still left out of the copy.